The test for a listed host that cannot be reached builds its own fake LAN host and only redirects the matchmaker's broadcast port. It leaves the broadcast address alone, so its query goes out to the real broadcast address and the test depends on that packet reaching a socket bound to loopback. It also copies the fake-host setup and reply packing from the host-list search test instead of sharing them. Both tests should point the matchmaker at the same local fake host, restore the matchmaker's settings afterwards, and check that the query carries the expected game type.

Two tests in OnlineTests stand in for a LAN host with a UdpClient bound to loopback on a free port. ASearchKeepsWellFormedRepliesOfItsGameType saves LANMatchmaker.broadcastPort, points the port at the fake socket and sets broadcastAddress to IPAddress.Loopback. It does its work inside a try, and the finally probably puts both settings back. AListedHostThatCannotBeReachedGivesWayToHosting does a shorter version of this. It sets a 2000 ms ReceiveTimeout and redirects broadcastPort, and it restores only the port. It never touches broadcastAddress. So when it presses Online, the query goes to whatever broadcast address is configured, and the test passes only if that broadcast happens to land on a loopback-bound socket. That depends on the machine, and it is the real fault.

The duplication also makes the two tests drift apart. Each one waits for the search to send, receives the query, joins the reply fields with char 127, and sends the reply back. The first test builds its replies as pre-joined strings. The second joins its fields inline and simply trusts whatever game type arrives in the query, echoing it back without checking it.

I want to pull the socket setup and teardown into one static helper that takes an Action<UdpClient>. The helper opens the fake host, redirects both port and address, runs the body, and restores the settings in a finally. The first test's existing try/finally becomes that helper more or less as it stands, so the second test picks up the loopback address and the restore for free. I'll add a second helper that waits 0.6 seconds, receives one query, sends back the given fields joined with char 127, and returns the query text. Then each test can assert on what was asked. A small fixture class would also work, but these are only two tests and a lambda keeps each test's flow readable in one place.

For the unreachable-host test, I'll read the expected game type from OnlineMatchmaker.instance's _gameType through Get before pressing Online, and assert that the query matches it rather than copying it blindly. The "Found a server" check stays inside the fake-host scope. The later checks, "wait 6", Network.isServer, BackPressed and "Stopped searching for clients", move outside it. That way the fake socket is disposed and the settings are restored before the fallback to hosting is checked; the old nested using already disposed the socket first, but its finally restored the port only after those checks.

There are some edge cases to watch. The 0.6 second wait now lives inside the reply helper, so the unreachable-host test presses Online without the extra "wait 0.6" and lets the helper do the waiting. That keeps the total wait before receiving the same. The first test keeps its extra 0.6 second wait after each reply so the poll sees the result. Its replies become string arrays, and the 9-element malformed case still has to produce "Malformed packet with 9 elements". The ReceiveTimeout has to end up in the shared helper so a search that never sends fails quickly instead of hanging. It's also worth confirming the finally restores broadcastAddress to the value it had before.

Neither test should change in meaning. The search test still pins that only the well-formed "T" reply with guid g1 is kept, that FindHost resolves it to 127.0.0.1:6000, and that the right log lines appear. The unreachable-host test now also pins that the query carries the matchmaker's own game type, and it no longer depends on real broadcast delivery.